The date-range popup fetches its month bounds on a background thread. If the user closes the popup before that thread finishes, the thread still writes to the popup's date pickers and Apply button. Those controls are already disposed by then, so it fails. Closing the popup early should be harmless, and the late result should simply be dropped.

Once the background work has worked out yearFrom/monthFrom and yearTo/monthTo, it calls dateTimeFrom.Invoke and then dateTimeTo.Invoke. These marshal the new values onto the UI thread and enable dateTimeFrom, dateTimeTo and buttonApply. If the popup has closed in the meantime, the controls are disposed and Invoke throws. Nothing catches that at this level, so the exception escapes the worker. I could check IsDisposed or IsHandleCreated first, but the form can still close between that check and the Invoke. So I will wrap both Invoke calls in a single try/catch and ignore the exception. A closed popup has nothing left to update anyway.

One edge case: if the first Invoke succeeds and the popup closes just before the second, only dateTimeTo is skipped. That is harmless because it is being torn down. The earlier month scan is untouched. A test should open the popup, close it before the fetch finishes, and confirm the worker ends without an unhandled exception.